When a Classic/Sms request has fewer than five fields, no model gets built. Such a request should be rejected as a validation error, with the usual "-4 [" answer, for both GET and POST. It must never fall through as if validation had passed, and no message may reach the outgoing queue.

Both actions call this.ValidateModel(sendObject) inside a try and swallow any exception with an empty catch. The comment says ModelState then keeps whatever model binding already put there. When too few fields arrive, sendObject is probably null, so ValidateModel throws and nothing lands in ModelState. The later ModelState.IsValid check can then pass, which lets an unvalidated request go on toward the back-end service. I want the failure itself recorded: catch the exception and add its message to ModelState under an empty key. That makes IsValid false and reuses the existing error answer, so the rejection comes out in the same "-4 [" format as other validation errors.

Both the GET and POST handlers need the same fix. The helper's ParseInt and key lowercasing also need hardening against bad values and null keys. Tests should pin down that four-field GET and POST requests both start with "-4 [" and leave the outgoing folder empty. They should also check that a non-numeric mask falls back to the account's default, so the outgoing message contains RE:2.